The LiteList control has IsPullToRefreshEnabled, RefreshCommand and IsReorderable properties, but none of them does anything. Its own comments admit it: there is no pull gesture, so RefreshCommand never runs, and rows cannot be dragged. Crews cannot pull the job list down to sync it, and they cannot drag jobs into the order they want before rerouting. Pulling an enabled list should run its refresh command and show the busy indicator while it works. On a reorderable list, dropping one row on another should move the dragged item into that row's position in the bound collection.

Today LiteList's content is a Grid holding a ScrollView around the row StackLayout, with an ActivityIndicator on top bound to IsRefreshing. Each row has only a TapGestureRecognizer. IsPullToRefreshEnabled, RefreshCommand and IsReorderable are stored, but nothing reads them. The doc comments say so outright, and that is why pulling the job list does nothing and dragged rows stay where they are.

For the pull I mean to wrap the existing ScrollView in a Xamarin.Forms RefreshView instead of writing my own gesture handling. RefreshView already detects the pull and runs a bound command. I bind its IsEnabled to IsPullToRefreshEnabled and its Command to RefreshCommand. Its IsRefreshing gets a two-way binding to the list's IsRefreshing. That has a consequence: the renderer sets IsRefreshing from its side when a pull starts, so LiteList's IsRefreshingProperty has to be two-way by default as well. Otherwise the page's view model never learns that a refresh began, and it cannot clear the flag once the sync is done. The busy indicator keeps its existing binding, so it shows during a pull too. The comment on RefreshAllowed needs rewording so it no longer claims nobody runs the command.

For reordering, each row gets a DragGestureRecognizer and a DropGestureRecognizer, with CanDrag and AllowDrop bound to IsReorderable. Non-reorderable lists then keep today's behaviour without my having to add and remove recognizers whenever the property changes. Starting a drag records the row's item in a field. Dropping on a row looks up the dragged item and the target item in _rowViews with FindIndex and Equals, and asks the ItemsSource to move the item from the first index to the second. I plan to use the existing IOrderableCollection interface and its ChangeOrdinal method for that, instead of shuffling _rows.Children directly. The collection should own the order, so a reroute that reads the jobs sees the hand-dragged order, and the rows rebuild through the existing collection-changed handling. That last part still needs checking: ChangeOrdinal should raise a notification LiteList already listens to.

Edge cases. A drop can arrive with no recorded drag, for example a drag started outside this list, or an item that is no longer in the rows after a rebuild. Either lookup then returns -1, so both indices must be checked for -1 before calling anything. An ItemsSource that is not an IOrderableCollection is left alone. I clear the dragged field on every drop so a stale item cannot be reused. I also set e.Handled so the platform does not apply its own default drop handling. Dropping a row on itself gives equal indices; whether ChangeOrdinal treats that as a no-op should be confirmed.

Other things have to change alongside this. The drag and drop recognizers change what the test harness's numbered view dumps list, so tests that tap elements by number will probably need their indices shifted by one. The harness also needs "pull" and "drag" commands to drive these gestures. The class summary should describe both features.

Tests should pin two behaviours. First, after a server-side job change, pulling the job list runs the sync and the row shows the new description. Second, on a filtered crew list, dragging one job to the top and then rerouting keeps that hand-set order in the planned route rather than nearest-first.